The `Polozka` class, with its `IDObjednavka` lookup on `OBJEDNAVKY_Polozky`, should no longer be defined in this file alongside the order code. It is wanted elsewhere, or not at all, so the namespace has one home for it and no duplicate definition.

Today this file holds the end of the partial `Objednavka` class and also a separate `Polozka` class. `Polozka` has one shared function, `IDObjednavka`. It runs `SELECT isnull(ID_Objednavka,-1) FROM OBJEDNAVKY_Polozky WHERE ID=@ID` on `Database.Connection` and returns -1 when the result is Nothing or DBNull. A missing row and a null `ID_Objednavka` therefore both give -1. The command is closed in a Finally block through `Database.Close`.

I am removing the whole class here and leaving `Objednavka` and the namespace closing as they are. Editing the function in place would not help, because the goal is that `Polozka` is not defined in this file. Before I do this I still need to check whether callers of `Polozka.IDObjednavka` exist. If they do, the class probably has to live in another file with the same behaviour, including the -1 result for both a null value and no row. Otherwise those callers have to change too. Whatever replaces it, the project has to compile with exactly one `Polozka` in the namespace. A test should confirm the -1 result when no row matches and when `ID_Objednavka` is null.